The database layer exposes flight list getters with a stray "2" suffix, GetArrivalItems2 and GetDepartureItems2, and the pages and tests call them by those names. Callers should use plain GetArrivalItems and GetDepartureItems, so the API reads clearly and is easier to maintain.

This page builds its ListView with database.GetArrivalItems2() as the initial ItemsSource. One refresh handler reloads GetDepartureItems2() and another reloads GetArrivalItems2(), each between setting IsRefreshing to true and back to false. The same suffixed names are used by the other arrival and departure pages and by the test that checks arrival times and departure origins. The suffix carries no meaning for callers, and the database class is also getting clearer local names (count instead of nb, name_ville instead of pp). So I am settling on the unsuffixed names throughout.

I am renaming rather than adding aliases, so no two names end up meaning the same thing. Every call site has to move together, or the build breaks. That means this page's constructor and both refresh handlers, the other arrival and departure pages, and the test. I still need to check whether an older method already uses the plain name and would clash with the renamed one.

Behaviour should not change. The test should keep asserting the sorted arrival times and the "_" origin on departures through the new names.